Stopping a loop is unreliable. Cancelling a token bound to the loop with BindCancellation can hang, because Cancel never returns. StopAsync and WaitForStopAsync throw after an ordinary stop, where they should just complete. A stop that arrives before the loop has begun can leave Running true, and OnStop then never fires. Each of these stop paths should end cleanly, once, without deadlocking.

The callback that BindCancellation registers calls Stop() with its default, which waits for the loop to end. On its way out the loop disposes that registration, and disposal waits for a running callback to finish. The two wait on each other, so cts.Cancel never returns. I change the callback to Stop(false) so it only signals. Waiting is the caller's job anyway. StopAsync and WaitForStopAsync currently await loopTask directly. That rethrows the task's own outcome: cancellation after a normal stop, or a fault. WaitForStop swallows that outcome, so I attach an empty continuation on TaskScheduler.Default and await that instead. The timeout must still raise TimeoutException, and the caller's token must still cancel the wait.

Task.Run gets loopExit.Token today. If Stop cancels it before the delegate starts, the task is cancelled without running internalLoop, and internalStop never runs. Running stays true and OnStop stays silent. The token does nothing to a loop that is already running, so I drop it.

Tests should pin three cases. Cancel on a bound token returns promptly, the stop callback fires exactly once, and it gets a null error. StopAsync completes after a normal stop, and a restarted loop stopped with Stop(false) can be awaited. A timeout of 1 throws TimeoutException, and an already-cancelled token throws OperationCanceledException.